The USB mode names in the selector are looked up from the language resources again every time they are shown. I want each mode to keep its shown name and refresh it only when the application language is set, so that names change consistently with the other language updates.

Right now UsbModeItem.ToString calls UIResources.GetString("UsbMode" + Mode) on every call. The combo calls ToString when an item is added to its list, so the lookup runs each time the combo is filled. The outer SetLanguage has an empty body, so the class takes part in language changes only through the lookup in ToString. I'll give each item a cached mName, filled in its constructor, and a SetLanguage method on the item that refreshes it. The outer SetLanguage will then loop over mSupportedUsbModes and call item.SetLanguage on each.

The catch is that ComboBox caches what it displays. Refreshing mName alone probably won't repaint entries that are already in the list, so the combo has to be refilled after the language switch. I'll note that in the summary comment. Whoever calls SetLanguage should probably be checked to confirm it refills the combo afterwards.

A test should check two things. First, a new item shows the current-language name. Second, after switching the language and calling the outer SetLanguage, every supported item's ToString returns the new name.